In the infinity-mode event setup of GameManager_ControlCenter, a few label assignments end with stray extra semicolons. One is in the SpecialInspection case (index 2) and one is in the UndefinePeople case (index 5). They compile, but they are noise and look like mistakes. They should be tidied so these statements read cleanly, with no change to what the labels display.

In Infinity_Event_Setting, case 2 sets Infinity_Event_Label.text to Translate_Text(122) joined to Translate_Text(123) with a comma. The statement is followed by "; ;". Case 5 does the same with 128 and 129 and ends in ";;". Each extra semicolon is an empty statement. It has no effect at runtime, so the cause is just a typo. The fix is to drop the duplicates and leave the concatenation, the sprite names and the m_Infinity_Event assignments exactly as they are. I don't restructure the switch here, for example by building the label from a table of text IDs. That would be a larger change than a cleanup calls for.

The same partial class is getting similar tidying elsewhere. That includes redundant "- (0f)" in the WaitForSeconds calls, needless .ToString() on strings and a temporary random index, so this fits that pass. Behaviour should not change. A check only needs to confirm that events 2 and 5 still show the same comma-joined translated text and the same sprite. No new test is really warranted beyond the build compiling.